The grids on the production setup screen (dip tubes, PRDs, VBO types, recovery categories and services, in both their active and inactive lists) show rows without alternating shading. Users scanning long lists lose their place because every row looks the same. The same is true of grids on other screens, such as labels search results, calibration checks, standards and cylinder prep. We want these grids to shade every other row, so that one row reads clearly apart from the next, and we want this to look the same across the application.

Every grid on this production setup form sets GridAlternateRowStyleMode to AlternateRowStyleModes.Default in the designer initialisation. That covers grdActiveDipTubes, grdInactiveDipTubes, grdActivePRDs, grdInactivePRDs, grdActiveVBOTypes, grdInactiveVBOTypes, grdActiveRecoveryCats, grdInactiveRecoveryCats, grdActiveServices and grdInactiveServices. Since these ten grids all use Default and all draw uniform rows, Default leaves their rows unshaded. The ObreTia grid wrapper offers ApplyEvenRow, which by its name shades the even rows. That is the behaviour we want.

The cause is just this per-grid setting. It is serialized into the designer code, so the value chosen when each grid was dropped on the form is what runtime uses. I could change what Default means inside the ObreTia.WinForms.Grid wrapper instead. That would affect every consumer of the shared control library, including grids that may depend on Default and that I have not checked, so it is a larger and riskier step. Setting ApplyEvenRow explicitly on each grid keeps the change local, and it is easy to see and revert per form. It also matches how the designer already writes the property, so reopening the form in the designer will keep the value.

The same edit is needed on the other screens that show the problem. These are grdSearchResults in Labels, grdInstruments and grdCalChecks in CalibrationChecks, several Standards grids, and grdCylinders and milestonesList in CylinderPrep. I will change them in the same pass so the look stays consistent. Some of those forms write FocusedRowHandle as -2147483648 rather than int.MinValue, and some use tabs. I will leave that formatting alone and touch only the alternate-row property. There are probably more grids still on Default in the solution, so I should search for AlternateRowStyleModes.Default and decide for each one. A grid may rely on its own row colouring through custom draw or appearance events, and an even-row style could clash with that.

I will keep each grid's other options as they are: GridGroupFooterShowMode stays VisibleAlways, GridOptionsViewBestFitMode stays Fast, and GridOptionsViewColumnAutoWidth and the other properties keep their current values. That way only the shading changes. Since I am editing the designer file by hand, I need to keep the fully qualified enum name. Otherwise the designer may fail to reload the form.

There are a few edge cases. Grouped grids show group rows between data rows, and how ApplyEvenRow counts rows around group rows and footers needs a look, because the stripes could shift after a group header. Focused and selected rows should still show their highlight over the even-row colour. The inactive lists are probably filtered or greyed in some way, and the stripe should not hide that.

A test should check that after InitializeComponent each of these ten grids reports GridAlternateRowStyleMode equal to ApplyEvenRow. Ideally it should also check that the underlying DevExpress view turns on its even-row appearance. Where the wrapper exposes that, a check on the view's even-row option pins the visible behaviour rather than just the property value. A quick manual look at each tab with enough rows loaded will confirm the stripes render and the selection still stands out.